When a purchase sheet is imported and a seller's TIN already belongs to a supplier with a different name, the import adds that seller as a new supplier with a blank TIN. This happens on every row, so a seller who appears on ten rows, or in the same sheet imported again, becomes ten separate supplier records with the same name. The supplier list fills with duplicates, and entries that should belong to one supplier are spread across many. Such a seller should be stored only once, and every later row should use that same supplier record.

In this branch of the import loop the code first looks in tblcustomer for a 'SUPP' row with the current nCodeNo and the sheet's "TIN of Selling Dealer". If one exists, the TIN is taken by another name. The code then always computes a new nRecID as Max(nRecID)+1, stores it in nMaxid, and inserts a supplier with the sheet's "Name of Seller", address fields, and an empty cTIN. It never checks whether it already inserted that seller on an earlier row. Because the TIN is blank, the TIN lookup can never find the earlier record, so each occurrence creates one more supplier.

A blank-TIN record can only be found again by its name. Before inserting, I will look up a 'SUPP' row in the same nCodeNo whose cName equals the seller name and whose cTIN is empty. If one is found, nMaxid becomes its nRecID and no insert runs. If none is found, the code keeps its current behaviour: compute Max+1 and insert. nMaxid is probably used after this point for the purchase entry itself, so it must hold the correct id in both cases. I considered matching on address fields as well, but the name is the field that identifies the seller here, and the blank TIN limits the match to records this path created or equivalent ones. For the new lookup I will pass the values as parameters through the Con.Execute overload that takes an object array, so the name does not have to go through SqlText. I will leave the existing TIN query and the insert as they are.

The name match is exact. A seller spelled differently, or with extra spaces, still gets a new record, and I accept that. If earlier imports already created several blank-TIN records under one name, the lookup takes the first row it returns. This stops new duplicates but does not merge or remove the old ones; any cleanup of existing data is a separate task. Restricting the lookup to an empty cTIN keeps a supplier that has a real TIN from being picked up.

The customer import has the same pattern in two other forms, for 'CUST' with "Name of Purchaser", and they need the same change so sales imports stop duplicating customers too. I will also update the comments in all three places to say the record is added once and found by name after that.

A test should import a sheet in which two rows share a seller name and a TIN that already belongs to a differently named supplier. It should check that exactly one new blank-TIN supplier exists afterward and that both rows use its nRecID. Importing the sheet a second time should add no supplier at all. A seller whose TIN is free should still be stored with its TIN.